The tests hard-code 86400f as the number of seconds in a day when setting the date playback speed and when checking it. Readers have to recognise what that bare number means, and it can drift from the value the engine itself uses for a day. The tests should express "one day" through the engine's own definition.

The engine tests call scene.date.Play(86400f) to run one simulated day per real second. One of them carries a "a day a second" comment because the number does not explain itself. The legacy test asserts date.playSpeed against 86400f * 0.25f after clicking the play slider. If the engine's notion of a day is defined elsewhere, these literals duplicate it. A magic number in an assertion also hides intent. I'll use Kepler.DAY_S, which I believe already exists, in all three places so the tests share the engine's constant. The value is probably the same 86400 seconds, so behaviour and tolerances should not change. I still need to check that DAY_S is a float-compatible seconds value and not days or a double that would alter the Play overload or the precision-1 Assert.Equal.

I'm keeping the literal-free form in the tests, not adding a local constant in the test class. A local constant would just create another copy of the value. The tests themselves pin the outcome: Earth's position after a day-per-second step matches the expected MSpace, pausing freezes the position, and the slider click yields a quarter of a day per second. All of these should pass unchanged.